The static class that carries the compiled-XAML runtime support — the XAML context type, the service provider handed to markup extensions, and the shared XmlNamespaces table — goes by the meaningless name bxm. Every theme, styles and resource-dictionary builder reaches through that name, so the code that builds styles in C# is hard to read, search or talk about. The class should have a descriptive name that says it is the XAML runtime, and every use of it should follow, with no change in behaviour.

Today the builders on ButtonThemeFactory, such as BuildResourceDictionary, BuildThemeStyles, AddResourceSetter and CreateRootContext, build their contexts as bxm.XamlContext<ResourceDictionary> or bxm.XamlContext<Styles>. They pass a service provider, an array of namespace providers such as NamespaceInfoProvider.aecg or bxt.aecv, and an empty base URI. The namespace providers, like ResourceKeys, bxt and XmlNamespaceProviderCore, all forward XmlNamespaces to bxm.XmlNamespaces, and XamlScopes.ResourceScope derives from bxm.XamlContext. The class's own summary already calls it the runtime support of the compiled XAML code, so I am naming it XamlRuntime.

A pure rename is the right scope. I could also rename the other short members I pass by, such as aeag, aeah, aear, aecg and bxt. But mixing those in would blur a mechanical change, so they stay as they are for now. The one extra rename I take here is vp to MainWindowContext, since it is just as opaque and equally mechanical. Inside the class, the "local" entry of the namespace table uses typeof(bxm), so it has to become typeof(XamlRuntime). Otherwise it would not compile, and once changed, the reported CLR namespace info points at the new type.

Every reference has to move together: the context type, the base class of ResourceScope, the XmlNamespaces forwarders, and the other partial files of ButtonThemeFactory, such as the StylesLoader helpers and BuildTabTransitionStyles. I still need to search for any string-based or reflection lookup of the old name, because the compiler will not catch those. For tests, building the theme dictionary and the styles should give the same setters and resources as before. XmlNamespaces should resolve the same entries, with "local" now tied to XamlRuntime.